The HL7 service record code names the same few databases through a spread of different location members: normeto_web, NetLocal, Office, Main and CentralD. This makes it hard to tell which database a call actually hits. The FHIR server's service-record lookup and save should name its database under the unified location naming and keep behaving exactly as it does now.

Today this method looks up the service record by name through hl7ServiceSelect against RensaFen.DatabaseLocation.normeto_web. When nothing is found, it builds a new Local-mode record. It then inserts or updates that record against the same normeto_web location, depending on whether s.id has a value. The other HL7 call sites are moving their NetLocal, Office, Main and CentralD references to Local. This one should move to Web, which is probably the new name for the same web database. I am not moving it to Local like the others, because that would send the FHIR server's record to a different store, not just rename its location.

The select and the insert/update must keep naming one location. The comment promises that a later enable finds the record by the same name. If the read and the write disagree, each enable would insert a duplicate row. The enabled flag is still set only after a successful save. I still need to check every other remaining normeto_web reference across the project. If the old member is gone, the build flags them. A test should enable twice and confirm that the second run updates the existing row instead of adding one. It should also confirm that a failed save leaves the flag unchanged.